The boolean that tells the unfulfilled-quantity calculation to subtract quantities already on their way to the job site has a vague name, so readers can't tell what "transit" covers. Call sites should say plainly that reservations count as in transit. The behaviour must not change.

The unfulfilled-quantity helper `ComputeUnfulfilledByJobItem` takes a flag named `deductTransit`. Both places that use it pass true: the job-level path that picks eligible items, and the single-line path that refuses a transfer when the remainder is zero or below, returning "Line is already fully consumed or in transit." The name says something is deducted but not what. A reader probably can't tell whether reservations are included without opening the helper. Renaming the parameter to `countReservationsAsInTransit` makes the call sites explain themselves. I prefer that over adding a comment at each call, because named arguments keep the intent where the call is made.

This is a rename only, so the helper's signature changes in another file. Every caller must be updated, and I still need to check for callers outside this class. Tests should confirm that eligible items and the "already fully consumed" refusal behave exactly as they did before.